Looking up or updating a user card description by ATR fails at runtime because the queries cannot be translated to SQL. Lookups should match stored patterns as regular expressions, and saving, changing or clearing a description should work again.

The lookup builds a `Regex` from each stored `ATRPattern` inside `Where` on `DbContext.UserCardInfos` and ends with EF's `ToListAsync`. The provider cannot translate a `Regex` to SQL and no longer falls back to client evaluation on its own, so the query fails. The exact-match path in the update has the same problem: `DefaultIfEmpty(null).First()` is composed on the `IQueryable`. The fix is to move onto the client at the right point. For the regex filter, `AsAsyncEnumerable()` sits before the `Where`, so the whole table streams in and gets filtered in memory. That is acceptable for a small list of user entries. The async `ToListAsync` there returns a `ValueTask`, so I add `.AsTask()` to keep the method's `Task` return type.

For the update, the equality filter can still run in SQL. So I put `AsEnumerable()` after that `Where` and leave only `DefaultIfEmpty`/`First` on the client. `FirstOrDefault` would be simpler, but I keep the same shape as the default-card repository, which needs the identical fix. Tests should cover three things. Setting, changing and clearing a description each report one affected row and read back correctly. An empty description leaves `UserCardInfos` empty. Listing returns every pattern with its description.